Full-text search only finds mail messages. Feed items are indexed but never show up in search results. Search should return matching feed items alongside messages, and each found item should be drawn properly in the message result list, with a preview available.

Today DrawItem in the RSS item class draws one cell per column. It builds its bounds from posx and the width of the column it is given, because feed folders lay items out over their own columns. In a search result the list control shows message columns, and it calls DrawItem once for each of them. The feed item would paint its whole layout into every narrow cell, so it would appear repeated and clipped.

My fix is to skip every column except the last in ctrl.Columns, returning 1 for the others. On the last column I draw once, using a rectangle that starts at x 0 and spans posx plus that column's width, which is the full row. I could try to map feed fields onto the message columns, but that would couple this class to the message layout.

This assumes posx is the left edge of the last column, which is worth checking. The same early-return also applies inside an RSS folder's own list, so its column setup needs a look to confirm the item still draws correctly there.

Elsewhere, the result folder has to tell feed hits apart by their "rss" id prefix and purify on IPreviewItem. A test should pin down that a message and a feed item sharing a word are both shown, and that the found item previews its text.